The forest, stope, stable, main hall and other room screens now put their parts under tabs. The summary tab ("介绍") comes first and holds only the overview. The work parts sit in their own tabs: the stope's 采矿, the forest's 采集 and 区域, and so on. The forest and stope tests still reach for the auto toggles, the area rows with their tooltips, the food buttons and the ore operation list as if all of them were visible on open. These tests need to open the right tab before they touch those parts. They should also confirm that the summary tab does not show them, so that a regression in the tab layout gets caught.

Today the forest/stope tests open a building through BuildingTests.OpenBuilding and take the panel with BootedGame.Panel<T>(). Then they go straight to the controls: the AutoOnToggle/AutoOffToggle, the forest's area rows found through a ToolTip named "Tooltip", the AutoFood buttons, and the stope's AutoOreOperationList. Once those parts live in separate tab roots (MainRoot, AreaRoot) and not on the base panel, things break. Lookups that skip inactive children, such as the area tooltip search, find nothing. Clicks on hidden controls fail.

The fix is to switch tabs the way a player would, through the existing helper SmithyTests.Tab. The shared auto-toggle helper serves both panel types, so it picks the tab from the type: "采矿" for PanelStope and "采集" otherwise. I could look the toggles up with includeInactive and click them anyway, but Engine.Click on a hidden object fails or hides the problem. Tabbing is also what the other room tests use (stable, main hall, quiet room), so these tests should do the same.

In the forest test the order matters. First open 介绍 and assert that no "Tooltip" ToolTip is found among the active children. Then switch to 区域 for the hover loop over area_home and area_forest. Then switch to 采集 before the AutoFood buttons, because the food controls sit in MainRoot, not AreaRoot. The expected "4/5" text should not change, because switching tabs ought not to alter the data. That is worth confirming if it fails.

In the stope test I open 介绍 and assert that AutoOreOperationList exists (found with includeInactive) but is not activeInHierarchy. Then I switch to 采矿 and keep the existing iron_ore toggle logic. The negative checks on the summary tab are what pin down the layout: each checked work part must be absent there and reachable in its own tab. The tab names must match the labels the prefab gives. If 介绍 is not the default tab, calling Tab explicitly keeps the tests independent of which tab opens first.